Watchlist rows on the trade app never get live prices: a row shows its symbol but its bid and ask do not come in, because nothing asks the server for that symbol's spot quotes. Rows should show moving prices. Only the rows a view actually shows should pull quotes, so a long watchlist does not stream every symbol. When a row scrolls out of view, its symbol's quotes should stop. This needs to be covered by an end-to-end market test that runs against the fake hub with a signed-in container.

Today WatchlistSymbolViewModel attaches to its IWatchlistSymbolItem's QuotesChanged, SymbolStateChanged and direction events and re-raises them. That only helps if quotes for the symbol are already flowing. Nothing in the row path calls the spot quote subscription manager, and WatchlistRowServices carries no such dependency. After sign-in, the watchlist symbols are loaded but none of them is subscribed, so the rows have no Bid or Ask.

One fix is to subscribe every symbol in the current watchlist from the repository or the list view model. That is simple, but it streams quotes for rows nobody can see. The other obvious hook is an explicit appearing/disappearing call from the platform views. That needs changes in every view. A view that shows a row already binds by adding a PropertyChanged handler on the main thread, and removes it when the row is recycled or scrolled away. So I use that as the visibility signal. I implement INotifyPropertyChanged.PropertyChanged explicitly on the row view model, count listeners, and keep one ISubscription while the count is above zero. Explicit implementation keeps the base class's own PropertyChanged in use for raising.

UpdateQuotesSubscription works out the wanted symbol: Symbol if there are listeners, otherwise null. It returns early when that matches what is already subscribed. If not, it unsubscribes the old subscription and subscribes the new symbol. This handles several edge cases. The symbol model may not be loaded yet, so Symbol is null and no subscription is made. The wrapper's item can change while the row is shown, so OnSymbolItemChanged must call UpdateQuotesSubscription after re-attaching. Removing a handler more often than it was added must not push the count negative, so I clamp the count at zero. Everything runs on the main thread, so a plain int counter is enough.

Since rows now get real quote changes, I separate the item handlers into OnSymbolStateChanged, OnAskDirectionChanged and OnBidDirectionChanged. Prices can then be raised by name. A symbol item change raises PropertyChanged(null), because the rows refresh name and layout on a null notification.

WatchlistRowServices gains an ISpotQuoteSubscriptionManager parameter, placed before the optional fullScreenChartFactory, plus a matching property. Every caller that constructs it by hand must be updated, including the watchlist tab tests, which pass null there. The container resolves it for the app itself.

The market test should pin down the whole behaviour against the fake hub. The steps:
- Sign in and wait until the current watchlist repository has its four items with symbol models.
- Build WatchlistRowServices from the real position repository and subscription manager, and create the list view model on the main thread.
- Assert through IIsSymbolSubscribedProvider that no watchlist symbol is subscribed yet.
- Attach a handler to the second row. Wait for at least two Bid notifications and a non-null Bid, then assert that only the second symbol is subscribed.
- Detach the handler and assert that the symbol is no longer subscribed.

Resolving the subscription manager in the test container probably needs the private cancellation token factory. I register PrivateCancellationTokenFactory as a single instance for IPrivateCancellationTokenFactory there.